Uploaded images can overwrite each other or report the wrong location. Names use a 12-hour clock with second resolution, so two uploads in the same second, or twelve hours apart, can share a name. When a caller supplies its own file name, the reported path still points at the generated one. A failed upload can also pass silently with no error. Uploads should get distinct names, report where the file really went, and surface failures.

Today the upload handler builds fileDir from DateTime.Now formatted as "yyyyMMddhhmmss". The "hh" is the 12-hour hour, so a file saved at 2 AM and one at 2 PM on the same day can collide. There is also no sub-second part, so quick uploads in the same second collide too. I'll switch to "HH" and add milliseconds ("fff"). That fits with the other Sm_Data id changes that move to HH plus fractional seconds. A GUID would be more collision-proof, but it would change the naming scheme existing callers may rely on. Collisions within one millisecond are still possible.

SaveAs already honours FlieMessage, but FileName is always set to MapFile + "/" + fileDir. When FlieMessage is set, FileName should be FlieMessage itself. The outer bare catch swallows everything. It should set ErrMessage to "上传失败！" and Err to false. Tests should check the fileDir format, FileName with and without FlieMessage, and the error flags on an outer exception.